The resume-download pipeline in Addon.Common hands its steps to continuation classes with short, meaningless names such as awt. When reading ResumeIfDownloadAllowed, there is no way to tell from the name what runs after the download-allowed check. Those step classes should have names that say what they do, and the comments that refer to them should match, so the flow can be followed and maintained.

ResumeIfDownloadAllowed checks whether the download is allowed. A refusal is wrapped as an EarlyFailure carrying the refusal message inside Choice2Of2, and success is Choice1Of2. It then calls Utilities.either.Bind with a new awt, passing appstate, downloaderResources, logAndTrack, writeHelper, tryDeleteBaseDir, verifyFile, requestHeader, cachedContentLength and fileSizeOption. The doc comment above awt says it picks between a resumed and a full download from the stored entity tag and the local file size, then starts the request. So I am renaming it RequestTypeChooser, which is what it does. I am not wrapping it or adding an alias, because a second name would keep the opaque one alive.

This is a rename only. Bind still skips the continuation on a refusal, and the arguments passed and their order stay the same. Inside this file, the class summary, the comment about Bind skipping the next step, and the comment on what the step receives all name awt, so they change along with the constructor call. The declaration itself lives in another file and changes there. Its neighbours are renamed in the same pass: atw becomes StartDownloadAttempt, awo becomes FullDownloadWriter, and awp becomes FullDownloadRestarter. I still need to search for any leftover reference to these old names, including in comments. No behaviour changes, so a test only needs to confirm that a refused download still ends in EarlyFailure with the refusal message and never reaches RequestTypeChooser.